The signature form only works on the handheld. It writes signatures and photos to a fixed root folder, "\NorveliaDB\imzalar\". It also depends on the Pidion messaging library and on a document-review form that is not part of the build yet. Closing the form can also throw, because the camera is released in the wrong order. The form should run and be testable on a desktop. Signatures and photos should go under the configured database folder, the stored file name should match what is actually written, and closing the form should shut the camera down cleanly.

Right now btnSave_Click and the photo-capture code both build `imzaDir` from the literal `\NorveliaDB\imzalar\`. That ties every signature and photo to the device's root folder, so a desktop run or a test cannot redirect them. I'll build the path from `frmGiris.norveliaDBDir` plus "imzalar\\" in both places. The camera form's `btnCapture_Click` gets the same treatment, so all three agree. The directory-creation check still runs first, so a fresh test folder works. The path passed to `databaseKaydet` gets the ".GIF" extension, probably so it matches the name the signature control's save produces. That record should be checked against the file the control writes.

The `Pidion.DCC.Messages` using is dropped, since nothing in this form seems to need it off-device. The `frmEvrakIncele` flag assignment refers to a form that is not in the build yet, so I'll wrap it in `#if false` instead of deleting it. That way it is easy to restore once that form lands. Meanwhile a caller named frmEvrakIncele still gets its signature saved, just with no flag set. The other caller branches stay as they are.

The close order is a real bug. `frmImza_Closing` sets `m_Camera` and `m_CameraParam` to null, but `frmImza_Closed` runs afterwards and calls `m_Camera.IsOpened()`. That is a null dereference every time the form closes. I'll move the open-check and `Close()` into Closing, ahead of the nulling, and leave Closed empty. A test should open and close the form without an exception. It should also confirm that a saved signature ends up under the configured folder, with a database record whose path ends in ".GIF".